The attendance data-access class has many methods that run a statement through `db.ExecuteNonQuery` or `db.ExecuteDataSet`, store the outcome in a throwaway local such as `res`, `result` or `entitiesDS1`, and then return that local on the next line. This adds clutter across a long file and differs in small ways from method to method. I want these methods to return the database call's result directly, with no change in behaviour: same return types, same values, same exceptions. The sibling attendance data classes that use the same pattern should get the same tidy-up so the data layer reads consistently.

Most of the write methods in this class share one shape. They build a SQL string with a `StringBuilder` named `SQLcom` or a plain string `sqlCom`, pass it to `db.ExecuteNonQuery`, put the returned int in a local, and return that local at once. The two read methods near the leave-detail code, including `Select_From_LeaveDetail`, do the same with `db.ExecuteDataSet` and a `DataSet entitiesDS1`. None of these locals is read again, logged, checked or changed. Each one only adds a line and a name.

I am doing this because of readability and consistency, not because anything is broken. The locals are named `res`, `result` and `entitiesDS1` with no pattern, and one has odd spacing (`int res=db...`), so a reader checks each one for a hidden purpose and finds none. Returning the call directly makes it plain that each method passes through whatever the database layer reports. The other attendance data classes return `oDatabase.ExecuteNonQuery` and `database.ExecuteNonQuery` through the same kind of local, so I will change them in the same pass. That way the data layer does not end up half one style and half the other.

I thought about a shared private helper that takes the built text and runs it, which would remove the repeated call. The class does not have one. Adding it would change every call site's shape and mix a structural change into a cosmetic one, so I am leaving that for later. I also thought about keeping the locals as places to set a debugger breakpoint. Modern debuggers show a method's return value, so that reason is weak. I am keeping the edit to the return statements only. Argument expressions stay as they are: the fully qualified `System.Data.CommandType.Text` in the first insert, and the `sqlCom.ToString()` call on what is already a string in the roster update. I am also leaving the uneven indentation in methods like `CreateLeavesInLeaveDetailOnPosting` and `CreateLeavesInRosterOnPosting` alone, so the change stays easy to review.

On edge cases, returning the call directly runs the same statement the same number of times, in the same order. An exception from `ExecuteNonQuery` or `ExecuteDataSet` still propagates to the caller unchanged. The declared return types stay `int` and `DataSet`, so callers do not need to be recompiled against anything new. The query text each method builds is the same as before, because only the final two lines of each method change. A stray blank line or trailing whitespace after a return, as in the leave-type posting update, has no effect.

The other files that need edits are the sibling attendance data classes that use the same store-then-return pattern. I still need to look at the rest of the project for that shape in data classes outside this namespace, and decide whether to include them or leave them for later.

Tests should pin down that nothing observable has changed. For the non-query methods, a test against a known row should check that the returned count equals what the database reports for that statement, for example one for a single-row update by `ASS_ID` and zero when no row matches. For the two `DataSet` methods, a test should check that the returned set has the expected rows for a seeded employee, period and leave type. If there are tests that mock `db`, they can check that the value the mock returns is passed through unchanged.